The data helper can compare files and flag failures through a ref error flag, but it has no way to read an Excel workbook's contents into a table. I want a way to load the active sheet of an .xlsx file as rows and text columns covering the whole used range. An unreadable file should not throw. It should set the error flag and return an empty table, the same way the existing comparison reports failure.

I want a reader that follows the convention the neighbouring comparison method already uses: return a value, and set a ref bool when anything fails. I'll use Telerik's XlsxFormatProvider on a read-only FileStream rather than Excel interop. That avoids needing Excel installed and avoids COM lifetime problems. The interop _Application declaration elsewhere covers only Workbooks, DisplayAlerts, Quit and Visible, which is too thin for reading cells anyway. I take the ActiveWorksheet and size the table from UsedCellRange.ToIndex, adding one to the row and column indexes. Each column is a string column named Column1, Column2 and so on, and every cell's GetValue().Value.RawValue goes in as text.

Edge cases. Sizing starts from index zero, not from UsedCellRange.FromIndex, so leading empty rows and columns become empty cells. This keeps positions aligned with the sheet. The first row is data, not headers. Any exception, such as a missing file, a locked file or a non-xlsx stream that makes the cast yield null, is caught and logged through Logger4Net. In that case error is set and the method returns the table built so far, which is probably still empty or has only its columns. Callers need to check the flag, not just whether the table has rows. Tests should cover a known sheet's row and column counts and its raw values, a gap before the first used cell, and a bad path returning with error set.